The furniture-loading script is hard to read because its helper methods have names that say nothing about what they do. The method that places a loaded furniture asset into the scene has an opaque name. The method that picks a free spot near the "FigurePos" marker is called as if it returned a random number, but it returns a position. Other scripts in the project have similar misspellings. The methods should be renamed so their names match their behaviour, and the comments should be updated to match. Nothing should change at runtime.

The script takes a furniture name. If the asset is already cached in `_dataClass.Furniture`, it uses that. Otherwise it downloads the bundle, caches `mainAsset`, and unloads the bundle. Either way it ends up in one private method, `InstDicWithin`. That method finds "FigurePos" and "TemporaryFurniture" and makes sure the prefab has a `BoxCollider` and `MouseDownEvent`. It places the prefab, clones it into `_dataClass.PresentObject`, and parents the clone under the temporary-furniture object. Placement is done by `RandomNum`. It puts `g` at a random point within 1 unit of the reference on x and z, at height 0. If three or more colliders overlap, it recurses, up to ten tries. Both names mislead: one says nothing about instantiating furniture, and the other suggests a number rather than a `Vector3`.

I'll rename them `InstantiateFurniture` and `RandomPosition`. I'll also update the comment above the `FigurePos` lookup, because it names the old placement method. A larger rework is tempting. The recursive call's return value is discarded, and the code relies on the side effect of moving `g`, whose position is read on return. But restructuring that into a loop would be a behaviour-adjacent change, and this work is meant to be a pure rename. The existing comment already explains the side effect, so I'll leave the logic as it is.

Both methods are private, and the call sites are inside this class: the two load paths, the placement call, and the recursive retry. Those need updating together. I should still search the project for any string-based calls, such as `SendMessage` or `Invoke` with the old names, because the compiler would not catch those. The sibling scripts get the same kind of cleanup. `modolPosition` becomes `modelPosition`, `temporaryPictrueFather` becomes `temporaryPictureFather`, `newArtorkId` becomes `newArtworkId`, `nullHuaBanFaher` becomes `nullHuaBanFather`, and `loadArtork` becomes `loadArtwork`. For the coroutine I need to check every `StartCoroutine` call site.

There is no new behaviour to test. The check is that the project compiles and that loading furniture still behaves the same. Both the cached path and the download path should still produce one clone under "TemporaryFurniture", placed near "FigurePos" at height 0, with a collider and the click handler attached.